When building a directory listing, the filtered entry enumerator releases its underlying file system enumerator only when everything succeeds. If reading an entry or caching the listing throws, the enumerator's handle is never closed. It should always be released, even on failure.

Right now the constructor of FilteredEntryEnumerator creates a FileSystemEntryEnumerator for the path and copies each Current into a list while MoveNext returns true. It passes that list to BoxRoot.Caching.AddListing, and only after that does it call iorig.Dispose(). Any exception from MoveNext, from Current, or from AddListing skips the Dispose call. The native search handle, or whatever the enumerator holds, then leaks until finalization, if it is finalized at all.

I'm wrapping the enumerator in a using block scoped to the copy loop. That guarantees disposal whatever happens, and it also releases the handle before the caching call instead of after it. That order is fine because the list is fully materialized by then. I could use a try/finally instead, but using is shorter and means the same thing. The comment about caching the complete list still holds. A test should make the underlying enumeration throw partway through, then check that the enumerator was disposed and that no partial listing was cached.